When the user picks an upgrade in the main window, the window closes and the program just exits: the upgrade file and flag are recorded but nothing acts on them. Switching account likewise should bring the login window back and then a fresh main window, rather than ending the program. The program's start needs to run login, main window, and what follows in a loop, and hand a chosen upgrade to PatchUpgrade.exe, which sits next to the program, so that upgrades and account switches actually work.

Today Main sets up the models with MMApplicationModel.Instance.Init() and calls ShowLogin() once. The main form, on upgrade, sets UpgradeExe and IsUpgrade and closes itself, with a comment saying control passes to whatever reads these values after exit. Nothing in Main reads them, and IsReStart is not consulted either. I want Main to loop: while ShowLogin reports a successful login, clear IsReStart, run an MM_MainForm whose Load calls MMMainModel.Instance.Init(), then check IsUpgrade, and then IsReStart, to decide whether to stop or go round again. ShowLogin itself still needs a look so that it returns whether a login happened instead of driving the main window on its own.

For the upgrade I start PatchUpgrade.exe from the base directory, with the trailing slash trimmed, passing the upgrade path, this folder and our process name, all quoted, with UseShellExecute off, and then return so that our process ends and the patcher can replace the files.

A second pass through the loop breaks two things elsewhere. The main model's Init returns early after the first call, so a second main window would never get MainModelInitCompleted; it should hook device events once but raise the event on every call. Under Mono a form disabled by a modal window does not close, so the upgrade window must close first and the main form close through BeginInvoke. Tests should run the real Main on a UI thread and check that an account switch brings the login back, that an upgrade ends the program, and that a plain close just exits.